The companion tests fail or get noisy when an avatar opens without a GhostScreen picture chosen. The ghost screen is on by default and reports that it can't load. Tests that only want a plain avatar should open one without that interference.

The Avatar() helper in CompanionTests shows the properties form and chooses a "Standard" picture. It then clicks cmdPicView and returns the single visible FormPicView. It leaves cbxGhostScreen at its default, which is checked. Since no GhostScreen picture is chosen in most tests, the ghost screen complains that it can't load. Only the ghost-screen test turns the box off before calling Avatar(). Every other caller runs into the complaint.

I will uncheck cbxGhostScreen inside Avatar() itself, after choosing the picture and before clicking cmdPicView, with a comment saying why. Then the ghost-screen test no longer needs its own unchecking line. That test still chooses a GhostScreen picture, so an unchecked avatar should still show no FormReflex. After it later checks the option through Properties, the next avatar should show the ghost. Disabling the default in one place is simpler than giving each test a ghost picture it doesn't care about. The assertions already there pin down both states.